The error handler that reports a failure and rolls back the current save is called `arpv`. That name gives no hint of what it does, so every catch block that uses it is hard to follow. It should get a descriptive name across the sale-saving code so maintainers can read the error paths without tracing the helper.

In this file, the catch blocks around row writes pass `ex.Message` to `arpv`. A comment partway down the file explains that rows are written only while `arel` is set, and that errors go through `arpv` without stopping the remaining rows. The helper probably reports the message and rolls back the shared transaction, but the name says nothing, and the same call appears in several sibling files, where it also takes a composed shortage message. I am giving it one descriptive name everywhere, not wrapping it in a differently named alias, so there is only one entry point to read.

This is a rename only. Behaviour, the `arel` gating and the loop structure stay the same. I need to update the declaration, every call site in the other files that use it, and the comment here that names it. The build is the real check. I should also grep for any remaining `arpv` reference, including comments and any reflection or string use, which still needs a look. Existing save-path tests should pass unchanged.